When selected orders are reloaded on the insurance invoice screen, their invoices disappear from the list instead of being refreshed. The old rows are filtered out, but the freshly loaded invoices are then removed again rather than added back. Each reloaded invoice should appear exactly once afterwards. The locking calls on this screen also use older names, and should use the same order-locking entry points as the rest of the billing forms.

In ResetSelection, FilterRows first drops every row whose Id is among the selected order ids, using InvoiceMatchPredicate, which is created once and cached. Then RemoveRow(Invoices) runs on the newly loaded invoices. Those rows were just filtered out, so this call has nothing to remove, and the fresh invoices never reach the grid. The comment already describes the intended order: filter first, then append the reloaded invoices. So the fix is to call AddRange there. I keep the order of FilterRows, then the append, then ReloadAll, because the comment relies on reloading before the selection and invoice grid are cleared. The sibling billing forms have the same RemoveRow call and get the same change.

The lock calls move from LockRecords and UnlockRecords to AcquireLocks and ReleaseLocks. This probably matches a shared locking API that other forms are switching to as well. The arguments stay the same, and the area stays OrderedTest on both the acquire and release side, since the release has to use the same area as the lock. Callers keep using the returned ids, not the requested list, because that result can be shorter. The comments that still mention LockRecords need a look. A test should reload a selection and check that each reloaded invoice appears exactly once. It should also check that acquire and release use the same area.